In the menu code that finds the running Visual Studio DTE instance and inserts namespace references into the editor, a few spots are confusing to read. The HRESULT returned by the COM calls is stored in a variable named as if it were a fetch count, and the edit points carry casts that do nothing. Please tidy this up without changing any behaviour, so the code reads honestly and is easier to maintain.

The method that looks up the DTE object stores the return value of GetRunningObjectTable in a uint called `fetched`, compares it against S_OK, and later reuses the same variable for the return value of CreateBindCtx. Both values are HRESULT status codes, not counts of fetched monikers. The name probably came from the `fetched` out-parameter that IEnumMoniker.Next conventionally takes, which makes it doubly misleading next to the moniker enumeration. I'll rename it to `result` in the declaration, in the S_OK check and in the CreateBindCtx assignment. The CreateBindCtx value still isn't checked afterwards. That is existing behaviour, and I'm not touching it in a rename-only cleanup.

In the namespace-insertion code, both branches write `(EditPoint)tSel.TopPoint.CreateEditPoint()`. CreateEditPoint on a TextPoint already returns EditPoint, so the cast is redundant and I'll drop it in both places. Neither change affects runtime behaviour: the renamed variable is local, and removing an identity cast changes no semantics. The build compiling cleanly is the real check. A manual run is still worth doing, inserting the reference into both a page with a `<body` tag and one without, to confirm the text lands in the same place as before.